The generated Ebx classes, HapticsSettingOption among them, tag their types and fields with attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That pins each one to a type in the global namespace, so the attributes never bind to the FrostySdk.Attributes types the tooling reads. Metadata lookups for these classes therefore miss. The attributes should bind to the SDK's attribute types, with every value and every field index pairing kept exactly as it is.

Right now every attribute on HapticsSettingOption carries a global:: prefix. That covers EbxClassMeta with "HapticsShared", the Guid, the class Hash, and each property's Hash, EbxFieldMeta and FieldIndex. A global:: qualifier goes straight to the global namespace and skips any using alias or imported namespace. So even where a file aliases EbxClassMetaAttribute to global::FrostySdk.Attributes.EbxClassMetaAttribute, a reference written global::EbxClassMetaAttribute ignores that alias.

The smallest fix is to drop the prefix and write the plain attribute names. Each name then resolves the usual way, through whatever aliases or usings are in scope. I could fully qualify each one as global::FrostySdk.Attributes.X instead. I'm not doing that because it would repeat the namespace on hundreds of lines across many generated files, when one place can decide where the names point. The same reasoning applies to Sdk.PointerRef, which becomes PointerRef elsewhere.

This only works if a using or alias for FrostySdk.Attributes is visible wherever these classes compile. I still need to check how this file gets that, whether a project-wide global using or a per-file alias. If an attribute name is left unresolved or ambiguous, the build breaks. That is at least louder than the current silent miss.

Nothing else should move. The hashes (-35019823, 1821511275, 1222697798, 1066269205), the offsets 0, 4 and 8, and the type ids stay as they are. The properties are declared in an unusual order: PadTriggerForce, then ControllerId, then VibrationSetting. Their FieldIndex values are 2, 0 and 1, and each index has to stay attached to its own property.

A reflection test should pin this down. It should fetch the FrostySdk.Attributes attribute types from HapticsSettingOption and its three properties, and assert that the class meta, guid and hashes are unchanged. It should also check that ordering properties by FieldIndex gives ControllerId, VibrationSetting, PadTriggerForce.